In the labels code, the local variable in GetDirectionAssociateToLangCode is spelled "languageDirction". That misspelling makes the method harder to read and search. Please correct the spelling to "languageDirection" and keep the method's behaviour exactly as it is. Other files are being tidied the same way.

GetDirectionAssociateToLangCode starts from LanguageDirection.RightToLeft. If _labelsGenerator.LanguageRepository is null, it returns that default straight away. Otherwise it walks LanguageIdentifications and takes the Direction of the first identification whose Code equals the given code. The only problem is the local's name, "languageDirction". It is a local, so renaming it touches nothing outside the method: no callers, no serialization, no public surface. I rename every use in this method together: the declaration, the early return, the assignment in the loop and the final return.

Nothing else needs to change for this method. The same misspelling probably appears in the other files being cleaned up, and I still need to check for it there. Behaviour has to stay identical. A test should pin three cases: a null repository returns RightToLeft, a known code returns its configured direction, and an unknown code falls back to RightToLeft. Those tests guard against any accidental logic change slipping in with the rename.